The security-process rights used across the desktop forms are being moved to clearer, descriptive names, and this campus course-sync form still checks the shares-space right under its old name. Once the rename lands, this form has to check the renamed right or it will not build. Users' access must not change: the same people who can share, unshare, process crosslist rows and change a parent today should keep exactly those abilities, with the same per-row rules for when Share and Unshare are offered.

Today this form gates its shares-space actions on SecurityProcess.CampusChangeSharesSpace. For a selected course row, Share is enabled only when the "Shares Space" cell (passed through Nz to an empty string) is empty, and Unshare only when it is non-empty, each also requiring that right. On the crosslist tab, btnProcess, btnShare, btnUnshare and btnChangeParent are all enabled directly from the same right. The logic is fine. The only problem is the name it refers to.

The SecurityProcess members are being renamed throughout the solution so each one says what it permits. In the same sweep GroupTools becomes DefineEditGroups in the group browser, BCheckIn becomes CheckInBooking in booking check-in, RemindersAdd and StatementPrintPaymentTransactionRpt become AccessReminders and TransactionReport in the navigator, and the LDAP groups right in web-template editing is renamed as well. Here CampusChangeSharesSpace becomes CampusShareUnshareSpace. I could keep an alias for the old name, but that leaves two names for one right and works against the point of the rename. So I am swapping every reference in place and leaving the conditions untouched. I write the new member in bracketed form. VB treats the brackets as an escaped identifier, so they have no effect on behaviour, and it matches the style already used for entries like [Confirmations]. I also update the comment above the row-level checks so it names the new right.

Before calling this done I want to search the whole project for any remaining CampusChangeSharesSpace references, such as other menus, the handlers behind these buttons, or server-side checks. Any leftover is probably a compile error or a check against the wrong right. I also need to confirm that the renamed member keeps the underlying value that stored permissions refer to. If it does not, existing user grants would stop matching and people would silently lose access. That is a question about the enum definition and not about this form, but it decides whether the change is safe.

A test should confirm that a user holding the right sees Share enabled only on rows with an empty "Shares Space" value and Unshare only on rows with a non-empty one. On the crosslist tab, Process, Share, Unshare and Change Parent should all be enabled. For a user without the right, all of these should be disabled while Open and Assign behave as before.